In the export command's DoCommand, the local flag that tracks the outcome is named commandSucceded, but it actually holds true when the export failed. A comment even has to warn readers "despite its name". This makes the error-display condition and the negated return value confusing to read and easy to break. The flag's name should say what it really means, with behaviour unchanged.

Right now DoCommand sets the flag to true at the start. It then assigns it the negation of DoInnerCommand(), so the flag ends up true when the inner command returns false. If DoInnerCommand throws, the assignment never happens and the flag keeps its initial true. The catch block builds detailMessage, and the message is shown when the flag is true and a MessageNotificator is registered. The method returns the negated flag. So the flag means "failed", but it is called commandSucceded and needs an apologetic comment to explain it.

I could flip the flag's meaning so it really tracks success. That would mean changing the initial value, the assignment, the if condition and the return all together, which is a lot of room for a mistake. A rename to commandFailed, along with trimming the comment, leaves all the logic exactly as it is. The variable is local, so nothing else needs updating. A test should still check three cases: true with no message, a false result showing only the header, and an exception showing the header plus detail, the last two returning false.